The tracker enums used by the web server request handlers have new member names, so this handler no longer builds. It still refers to MiscMessageType.TabClickedMessage, Tabtype.ContentTab and Tabtype.SettingTab. The handler should compile against the current enum names and keep reporting a tab-clicked tracker event each time the content (library) page or the preferences page is served.

Today, when this handler serves library.html or preferences.html, it builds a MessageImpl on the "Melsatia.MiscTrackerEvent" channel. The message type is Convert.ToInt32(MiscMessageType.TabClickedMessage), and the state is a TabClickedMsgState holding the UTC tick count as a string plus a Tabtype value. The enums have been renamed. The message type is now TabClickedMsg, and the tab kinds are Content and Preferences, so the old references fail to resolve. Sibling handlers are being moved to the same new names: TopicMsg, TopicResultMsg, SubsDeleteMsg, UpdateSettingsMsg. A few of those call sites change a little more, for example TopicMsgState now takes the parent topic. Here only the names are affected.

The fix is to point at the new members and leave everything else alone. Adding aliases on the enums would keep two names for the same value and work against the rename. The description text, the timestamp format and the Send call stay exactly as they are. I want to check that ContentTab maps to Content and SettingTab maps to Preferences, which matches the template each branch serves. Any consumer that stores or compares these values as integers should still agree, and I'd confirm that if the underlying values shifted. A test should check that serving each page sends one message with the TabClickedMsg type and the matching Tabtype.